Around the frame grabber hardware info call, the local names are misleading. The second output of `FrameGrabber1_GetHardwareInfo` is the hardware version, but it is held in `value2` here and in `pixelClock` elsewhere. The board variable is misspelled `deserializerBorad`. Rename them so each variable says what it holds, with no change in behaviour.

Today `FrameGrabber1_GetHardwareInfo` fills four outputs. The first is the VHDL design version (`value`), and the second is what the code formats as `HardwareVersion`, using the same hundredths scale. That second output sits in a variable called `value2`, which says nothing. Another caller names the same output `pixelClock`, which is actively wrong and invites someone to treat it as a clock rate. The deserializer output is spelled `deserializerBorad`. I'm renaming the second output to `hardwareVersion` in both places and fixing the spelling to `deserializerBoard`. The property `DeserializerBoard` has the same spelling with a capital letter, so the local and the property differ only in case. That is fine in C#, but I'll check the assignment doesn't end up assigning the local to itself. `value` could also get a better name, but I'm leaving it to keep this tidy-up small.

The same kind of cleanup applies to a `FirmwareVersion` local in a form, which should become camel-case `firmwareVersion`. This is purely renaming, so the argument order to the call and the `/ 100f` formatting with InvariantCulture stay exactly as they are. A test should pin down that a reported hardware value like 123 still shows as "1.23".